When exposure and white balance are applied, the minimum black point setting has no effect on the exposure ramp curves. Both the inverse curve and the forward curve should take the configured minimum black point into account, so output matches what users set.

In ExposureAndWhiteBalanceBitmap, the code builds a dng_function_exposure_ramp in two places. One is the inverse curve table, built when _blackPoint > 0, _minBlackPoint > 0 or _whitePoint < 1. The other is the curve table for negative _exposure. Both calls pass _blackPoint as the second and as the third argument, so _minBlackPoint never reaches the ramp. Yet the condition checks _minBlackPoint, which shows the ramp is meant to see it. With only _minBlackPoint set, the inverse table is still built, but from a ramp that ignores the setting.

The fix is to pass _minBlackPoint as the third argument in both places. I keep the two spots in step rather than fixing only one, because the forward and inverse curves should agree. I should confirm the argument order of the dng_function_exposure_ramp constructor (white, black, minBlack). A test should set a nonzero _minBlackPoint that differs from _blackPoint and check that both tables reflect it.